A table's self-service online payment (action 4010) is not handled by the host when a device sends it through the socket server. The host should accept it, attach the payment to the table's held order, and return the stock that order's added dishes occupy. It should refuse a request whose order is missing.

The action registration block maps the self-service codes to their handlers, but ActionCodes.SelfServicePayOnline has no entry there. Only the auto-clear variants, SelfServicePrePayAutoClear and SelfServicePayOnlineAutoClear, are registered next to it. The SelfServicePayOnlineAction class exists. Its Execute takes the token as its first argument, and that probably does not fit the IAction signature used at dispatch. So I am making it partial and adding the explicit IAction.Execute that forwards actionItem?.Token, the same way SelfServicePayOnlineAutoClearAction does. Then I will register it with ConfigAction next to the auto-clear one and widen the comment to say it covers online payment too.

PayOnline on PendingOrderService does the storage work. It fails when the session no longer holds the order. A test should drive 4010 through HostClient to HostServer on loopback, against a database holding a session and a held order. It should check that the payment lands on the order and that the added dish's stock comes back. It should also check that a request without Order is refused.